During battle deployment, pressing Move on the order bar queues a Move order at once, with no destination. Move should instead wait for the player to click the ground, and Escape or a right click should call it off. Without a destination, queuing Move for the selected troops does nothing useful.

Right now the deployment order bar loops over its orders and draws a TabButton for each one. When a button is pressed it calls battle.QueueDeploymentOrder(o.order, null) for every order, Move included. The other group orders can be queued with no target. Move cannot, because it needs a place to go. I'll keep the direct queue for the other orders and send GroupOrder.Move through a separate arm step on the battle. That step shows a prompt, waits for a ground click, and only then queues Move. Cancelling with Escape or a right click belongs to the battle side too, so I still need to check that the click handling and the prompt label live there.

A test should start the Field deployment, select infantry, press F3, and check these cases. After Escape there should be no prompt and no queued Move. After a right click, the same. While armed, the label "Choose move destination: click the ground. Right-click or Escape cancels." should show. After a ground click, the waiting-for-Begin-battle list should show Move.